In the same-kind scoring inside the `Score` class, the local check lists are named one tier below what they actually award. The list of eight copies is called "kind7" but awards KINDCOMP, the list of seven is called "kind6" but awards KIND7, and so on down to "kind2", which awards KIND3. A comment has to warn readers about the mismatch, and it is easy to misread or to "fix" the wrong thing later. Each list should be named after the tier it awards. Scoring must not change: the same hands should earn the same points and yaku labels as today.

Inside the nested loop, `baseNum` is built as `10 * i + j` for each card. Six lists are then filled with that value, holding eight, seven, six, five, four and three copies. An else-if chain tests each list in turn. It groups the list and asks whether `tehuda_list` holds at least as many of `baseNum` as the group's count. The first match adds one score constant to `score_total` and one label to `yaku_array`. The eight-copy list pays KINDCOMP with "同種コンプ". Seven copies pay KIND7, six pay KIND6, five pay KIND5, four pay KIND4 and three pay KIND3. Because of the else-if, only the highest tier is awarded for a card.

The logic is correct. The names are the problem. The variables run from `chck_list_kind7` down to `chck_list_kind2`, so each name is one below the tier it sits beside. The comment above them admits this ("The list names are one below their lengths"). Anyone scanning the chain sees `chck_list_kind5` next to `KIND6` and has to stop and recount the elements. A comment that only warns about a confusing name is a sign the name itself should change.

I could make the names match by shortening each list so its length equals the number in its name. That would shift every tier down by one copy and change scoring, which I don't want. I could also leave the names alone and make the comment louder, but that keeps the trap in place. The clean fix is to rename each list after the constant it pays out. The eight-copy list becomes `chck_list_kindcomp`, matching KINDCOMP and the "コンプ" label. The rest become `chck_list_kind7` down to `chck_list_kind3`. The list contents, the constants, the label strings and the order of the chain all stay exactly as they are.

The main risk in a rename like this is reusing old names: `chck_list_kind7` through `chck_list_kind3` exist before and after, but they will point at different lists. I have to rename the declarations and every reference in the chain together, so each condition still pairs with the same body. The eight-copy check must still lead to KINDCOMP and the three-copy check must still lead to KIND3. If one reference is missed, the code still compiles, because the old name still exists and refers to a list of a different length. The result would be a quiet off-by-one in scoring, so I'll read each branch against its body after editing. `chck_list_kind2` disappears entirely, which helps: any leftover use of it will fail to compile.

The comment also needs rewriting. It should say that each list is named by the tier it awards, keep the explanation that eight copies earn KINDCOMP and three earn KIND3, and keep the note that only the highest tier is awarded. These are locals inside the loop, so nothing outside this block should refer to them. A quick search for the old names elsewhere in the project is still worth doing.

A test should pin down behavior, not names. Give the scorer a hand with exactly three copies of one card, then four, and so on up to eight. Each hand should add the matching single constant and a single label, from "同種3" up to "同種コンプ". A hand with only two copies should award no same-kind yaku. Results should be identical before and after the rename. Checking two different cards in one hand would also confirm that tiers are still judged per card.